When a Silverlight app run through the test host throws during startup, nothing reaches the page the way a browser-hosted app would report it. I want unhandled errors reported to the page as a JavaScript error, and marked handled, so failures show up instead of vanishing.

Today `Plugin.Run(app)` starts the app, but an exception thrown from a `Startup` handler does not appear to produce the behaviour Silverlight has in a real page. There, the default template's error handler raises "Unhandled Error in Silverlight Application" with the message and stack trace. The host here writes to the console, so the natural place to report is standard error. I'll emit a `throw new Error("...")` statement there, raise the app's `UnhandledException` event first, and set `Handled` on the args so subscribers see it as dealt with. The exact point in `Plugin.Run` or `App` where the catch belongs still needs a look.

Message text needs escaping so the emitted JavaScript stays valid. Double quotes become single quotes, and CRLF becomes a literal `\n`, which matches the usual template's sanitising. The stack trace is appended after the message and separated by spaces. The test throws `"a \"b\"\r\nc"` and pins the start of the output through "at ", the closing `");` plus newline, and that the args passed to `UnhandledException` come back with `Handled` true. It redirects both console streams so output from other code does not interfere.